The ManageMySoftwareBL module repeats the same magic strings across several files. These include the "noupdatevalue" sentinel, the "SMDFStatusLog.xml" log file name, the "SMDF" folder name, the "smdf-ep*.xml" watch filter, the SMDFRelated registry key and value name, and the "Success"/"Failed" log statuses. When they drift out of sync, SMDF updates quietly stop matching. The work is to define each of these values once so that every file refers to the same definition. Runtime behaviour should not change, and a future rename should mean editing one place.

In this file, SMDF handling runs on hard-coded literals. The update log path is built from VCPathManager.VCProgramDataPath and "SMDFStatusLog.xml". The initial scan and the FileSystemWatcher both filter on "smdf-ep*.xml". The copy destination uses the "SMDF" subfolder. The monitored directory comes from the registry key "SOFTWARE\\Sony Corporation\\VAIO Care\\SMDFRelated" and its value "SMDFFilesDirectory". The log status is either "Success" or "Failed". Above all, the merge logic compares dozens of fields against "noupdatevalue" with String.Equals. Some of those checks blank the field for a fresh insert, some skip overwriting an existing item, and some apply to localized names and summaries.

The cost is coupling. The parser in another file writes "noupdatevalue" into fields that are missing, and this file reads it back. Other classes also build "SMDFStatusLog.xml" and the "SMDF" folder path themselves. A typo in any one copy would not be caught by the compiler. A sentinel that fails to match would overwrite a good value, or stop blanking a field that should be blank. A filter that drifts between the scan and the watcher would mean files picked up at startup but missed at runtime, or the reverse. One shared Constants class, referenced as Constants.NOUPDATEVALUE, Constants.UPDATE_LOG_FILE_NAME, Constants.SMDF_FOLDER, Constants.FILE_MONITER_FILTER, Constants.SMDF_RELATED_KEY, Constants.SMDF_RELATED_KEY_NAME, Constants.LOG_SUCCESS and Constants.LOG_FAILURE, removes that risk.

I could instead add private const fields per class, as the LEARNFOLDER-style constants elsewhere in the module do. That still leaves the parser and the consumers with separate copies of the sentinel, so it does not solve the drift. A helper such as IsNoUpdate(value) would shorten the comparisons. It would also change the shape of every condition, which is more than a pure rename, so I keep String.Equals with the shared constant. Converting to an enum or a nullable "not provided" marker would be cleaner. It would also ripple into the SoftwareInformation data types and the parser, so that stays out of scope.

The constant values must be exactly the current literals, including case and the single backslashes (written escaped) in the registry path, because String.Equals here is ordinal and case-sensitive. The status strings "Success" and "Failed" are written into SMDFStatusLog.xml, and existing logs on disk may be read back by other code. The names can change freely but the values cannot. The filter string must stay identical for both Directory.GetFiles and FileSystemWatcher.Filter. The misspelled constant name FILE_MONITER_FILTER is only an identifier, so it affects nothing at runtime.

Other files need the same treatment. The restore/install class builds UpdateSMDFPATH and UpdateLogFilePath, uses the global database event name, the MMSContinueToInstall registry value and the plugin name for localization, and passes "Failed" to KeepLogUpdatedFile. The service class subscribes under "ManageMySoftwareBL". The parser writes the sentinel and handles the StrForIndependent counter with its "Ind_100" seed. These all move to the same constants so producers and consumers share one definition. I still need to search the rest of the project for leftover literals, especially "noupdatevalue".

Tests should pin down the constant values themselves: NOUPDATEVALUE equals "noupdatevalue", the filter is "smdf-ep*.xml", and the log file name and folder name are unchanged. A round-trip test also helps. Parse an SMDF file with missing fields, merge it into an existing SoftwareInformation, and check that those fields are left untouched. Then insert it as new and check that they become empty. A log-writing check should confirm that "Success" and "Failed" still appear verbatim.